In the code that builds the stand-alone video ad canvas and the similar stand-alone ad canvas below it, the two button locals are named sButton1 and sButton2. Those names say nothing about which button is which. Each block wires the bonus button to report success and the no-bonus button to report failure, so a reader has to look up the lookup path ("/Panel/ButtonBonus" or "/Panel/ButtonNoBonus") to see which callback goes with which button. I want the locals named after the button they hold, in both places, with no change in behaviour.

Both canvas builders find two buttons under the canvas with DDTransform.ddexFindDescendant and attach onClick listeners. The bonus listener calls aBonusAction with success and then destroys sCanvas. The no-bonus listener calls aBonusAction with failure, and it probably destroys the canvas too. The only thing linking a listener to the right outcome is a generic local name that sits a few lines from the path string. Swapping or misreading sButton1 and sButton2 while editing would silently reverse the reward contract, and nothing would fail at compile time.

I'll rename the locals to sButtonBonus and sButtonNoBonus so they match the child object names ButtonBonus and ButtonNoBonus. That keeps the "s" prefix the surrounding code uses for locals. I considered pulling the shared wiring into one helper, since the two blocks are nearly identical. That would be a larger structural change, though, and the only aim here is clarity, so I'm keeping it to the names. Each local lives only inside its own method, so the same names can appear in both methods without clashing. Every use of a local inside its method has to be renamed: the declaration and the AddListener call. The rest of the listener bodies should stay as they are. I don't expect references from other code, since these are method locals, and the compiler will catch any I miss.

Nothing changes at runtime: the same paths are looked up and the same listeners are attached. A test for this would only confirm that pressing the bonus button still calls aBonusAction with true, pressing the no-bonus button calls it with false, and either press destroys the canvas, for both ad kinds.